The generated field accessors carry casts that do nothing. Examples are the outer (byte*) applied to an expression that is already a byte pointer, (IntPtr)0 comparisons, and upcasts of this to Il2CppObjectBase. They make the interop wrappers harder to read and review. Strip that noise and keep every field read and write behaving exactly as it does now.

The ShowNextMessage getter and setter on SwitchNewsActionDataOnPanelEvent add the field offset from il2cpp_field_get_offset to the object pointer as a byte pointer. They then wrap that whole sum in another (byte*) before dereferencing it. The sum is already byte*, so the outer cast is redundant. Dropping it leaves the same one-byte read, where any nonzero byte means true, and the same write of 1 or 0. I am not changing the pointer arithmetic or the int cast on the offset, so the address computed does not move.

The same tidy-up applies to the sibling accessors. TacticsPositionButtonEvent has the identical bool pattern. Elsewhere there are explicit Il2CppObjectBase upcasts of this, (IntPtr)0 literals where 0 compares fine, and casts on Il2CppObjectPool.Get results that are already the generic type. Each removal must not change which overload binds or the width of the arithmetic, so I keep the int offset cast. The remaining generated accessors probably still need a look for the same pattern. A test should pin that reading and writing these fields, with true/false and null/non-null values, round-trips through native memory as before.